The byte-sum checksum is written out by hand in several places in the main form: the file sum after loading a binary, the check on each Intel HEX record, and the checksum byte added when writing HEX records. The chip ID is also turned into text in two different ways, one here and one in the chip-detection form. These copies can drift apart. I want one consistent checksum and one consistent ID text everywhere, with loading, HEX checking and HEX output working exactly as they do now.

Right now the main form sums bytes in three separate loops. The binary loader adds data[i] into fileSum, but only for i below len, which is the part that fits in Module1.buff. The HEX reader adds up the record bytes in a byte and rejects the record when the total is not zero. The HEX writer does the same sum and adds (byte)(0 - sum). I want all three to use one shared sum on Module1. Its result is probably wider than a byte, so the record check must cast it to byte before comparing with zero. The writer's (byte)(0 - ...) still gives the same low byte. One real edge case is in the loader. Summing the whole data array is not the same as summing only the first len bytes when the file is larger than the buffer. That case already reports "Data past the buffer end", so I need to decide whether the file sum should include those extra bytes, and then check how fileSum is used later.

For the ID text, the detection form builds a string from id[0], id[1] and id[2] and compares it with "FFFFFF". I will make IdText internal and call it from there, so both forms format the ID the same way. IdText formats every byte it gets, so I still need to check how many bytes UsbProgrammer.ReadId returns. If it returns more than three, the "FFFFFF" comparison would stop matching. I will also fix the ChipCompare summary comment so it says that passing null means comparing against a blank chip (0xFF).

Tests should pin down a HEX record round trip (write, then read back with no checksum error), the fact that a corrupted record is rejected, the file sum for a file that fits the buffer, and "FFFFFF" detection for a blank ID.